The custom environment script has several spots that are hard to read, for no reason. It copies a raycast hit point component by component into a new Vector3 before assigning it to Target. It also uses throwaway names like "ttt" for a child transform and "r" for a saved object count. I want these cleaned up so the code is easier to follow. Placement, the culling loop and loading must behave exactly as they do now.

When the ray hits something tagged "Ground", or a "Platform" other than CurrentItem, the code sets Target to a new Vector3 built from hit.point.x, y and z. Vector3 is a value type, so assigning hit.point directly gives the same copy and reads better. In the loop over PrefabsDistanceScripts, each DistanceCull is disabled and every child transform is set active, but the loop variable is named "ttt". I'll rename it to "child". When loading saved placements, the value read from "PlacedObjectsCount-" plus TrackIndex is held in "r". I'll call it "count", since it bounds the loop over i.

All of this is renaming and simplification, so behaviour must stay the same. The Platform check and its else branch stay as they are. The PlayerPrefs key strings are untouched, so saved data still loads. The related files get the same kind of tidy-up, such as clearer names for the spawn position and the spawned passenger. A test should confirm that Target still equals the hit point on both surfaces, that child objects still get reactivated, and that every saved object is restored.